The group-modifier model still uses the old visibility enum and the old text-accessor names. The rest of the digital-ordering menu model now uses the new ones. This file has to be moved over so it builds together with that code and keeps filtering modifiers and labelling free-modifier headers the same way.

Right now the group modifier builds its modifier list by dropping priced modifiers when HidePricedModifiers is set, and dropping any modifier whose Visibility is not ObjectVisibility.Always. The comment says anything not always visible must never reach PosIds or the minimum price. The free-modifier header picks DigitalOrderingTexts.FreeModifiersPriceHeader or FreeModifiersQuantityHeader based on FreeType. The cart and the new MenuItem and DoMenu code compare against DoVisibility.Active and use upper-case text accessors such as DO_FROM_PRICE. So this file probably stops compiling against the moved-over types and needs to follow them.

I change the visibility check to DoVisibility.Active. The filter stays a strict "only active" rule, so every other state is still dropped. I don't loosen it to a "not hidden" test, because that would let other states into PosIds and the minimum price. The header calls become FREE_MODIFIERS_PRICE_HEADER and FREE_MODIFIERS_QUANTITY_HEADER, and the default case still returns an empty string. I should check that those text accessors exist with the same argument types. A test should pin down that non-active modifiers are left out of the list and the minimal price, and that each FreeType produces its header.